The scripted player tests assume the mission map takes taps about 12 seconds after launch. The game now opens with a start step before that, so every script drifts out of step and its taps land on the wrong screen. The scripts should get through that opening step first, in one agreed way.

Every script here, including the one in BossTests that picks the first boss mission, begins with "wait 12" and then a tap on a mission button. That timing assumes launch leads straight to a map that takes taps. With the new opening step, those taps probably hit the start screen instead. The same opening appears in the dig, spray, dodge, laser, lift, race, Zalvimex, mission loop and payoff tests. Patching each number or tap by hand would scatter the opening sequence across a dozen files. So I am putting it in one shared prefix, PlayerProcess.FIRST_START, and putting it in front of each script. In the const fields this only works if FIRST_START is itself a const string.

The opening step probably logs a main-menu transition of its own. That means MorbotsLiftTests can no longer assert that "GO_TO_MAIN_MENU" never appears. It should check for the transition from HAZARD_MAP only. Other checks on whole output should get the same look. The BossTests assertions on active missions should still hold once the prefix puts the script back on the map.